Whenever a leave entry is saved or deleted, listeners get only a generic "leave entry changed" reason. They cannot tell whether dates moved, periods were edited or deleted, earned amounts or adjustments changed, or a person was added or unarchived. So every listener must requery everything. Reasons fine-grained enough for targeted refreshes are wanted.

The requery reason enum is a set of bit flags: EmployeeLeavePlanChanged is 4, TypesChanged is 8 and ApprovalTypesChanged is 16. Callers such as the leave entry form pass only LeaveEntryChanged to LeaveSync2.Requery, on both save and delete. I keep the bit-flag scheme and add Date, OtherPeriodsDelete, OtherPeriodsEarnedChange and OtherPeriodsEdit at 32, 64, 128 and 256, then NewPerson and PersonUnarchived at 512 and 1024. Callers OR them onto the existing reason. The save path passes LeaveEntryChanged with OtherPeriodsEdit, and the delete path passes LeaveEntryChanged with OtherPeriodsDelete. Existing handlers that test LeaveEntryChanged still fire, so nothing regresses.

LeaveAdjustment is an alias for OtherPeriodsEarnedChange. Adding or changing an adjustment affects earned amounts the same way, and listeners should not need a separate bit for it. EverythingChanged is ~0, so it matches any flag test. Because of that, handlers that compare reasons with equality, rather than bitwise tests, still need a look. Handlers that switch on the reason value need the same check, since they would miss combined reasons. A test should pin down that each flag occupies a distinct bit and that EverythingChanged contains every named value.